When I start a new letter and use "letzter Inhalt..." to pick a customer's earlier letter, the selection window only lists the rows. The letter text shows up only as raw RTF in the Text column, so I can't read what I'm about to take over. The search settings already ask for a detail view under the list, but the window never shows it. I want the selected letter's text shown readably under the list, following the current row, and OK should still take over subject and text. The same gap probably affects the article search's prices and parts view.

Right now the search window loads the session's data set and binds the grid straight to the first table's DefaultView. It never looks at Settings.ExtraDetailView. So callers that request an RTF detail view, like the correspondence lookup behind "letzter Inhalt...", get a bare grid. Users then see the Text column as RTF markup. The setting and its ExtraDetailInitSettings already travel with the search. The window simply never builds anything from them.

I don't want to convert the RTF to plain text inside a grid column. That would lose formatting and would only cover the correspondence case. The EK_VK_Fixed variant, which shows the related rows (a product's prices or parts), would still be missing. Instead I'll put an OKBindingSource over the DataView and bind the grid to it. Then I'll build either an RTFView or a GridView on that same binding source, so the extra control follows the grid's current row. It gets the plugin colour style and docks at the bottom. I place it with SetChildIndex so the docking order keeps it under the list rather than overlapping it.

There is one trap. Mono's RichTextBox drops the formatting of RTF that arrives before its handle exists, so I must not connect the view in the constructor path. I'll defer ExtraView.Connect() to the window's Shown event. As a result, the view's text is empty for a short moment after the window appears. The test has to tolerate that.

The detail controls also keep column state (width, order, sort). When the window reports its result, I'll ask the extra view, if it is an IMementoOwner, for its state. I'll serialize that into a new ExtraViewMemento on the result. The caller side in GUITools then stores it back into Settings.ExtraDetailInitSettings, the same way it already keeps SearchDialogMemento. This should happen on every result, including Cancel, because layout changes are worth keeping either way.

For the test, I'll extend the existing correspondence scenario after the standard-letter part. It opens "Brief (neu)" and sets the recipient as the customer search would, by setting PersonID and invoking OnSearchSuccessful. It then waits until "LetzterInhalt" is enabled. The click goes through BeginInvoke because it opens a modal window and must not block the wait loop.

In the SearchWindow, the helper waits until the window is visible, OK can be selected, and a row with the expected Betreff is listed. It selects that row and finds the first RichTextBox anywhere in the control tree. It keeps waiting while that box is still empty, because of the deferred Connect. If no RichTextBox exists, it returns "keine Ansicht", so the assertion fails clearly instead of timing out. The assertions pin three things: the view shows the plain, readable text of the chosen letter; the window closes on OK; and the letter form then shows the taken-over subject and text through the existing Gezeigt helper. Finally the form is closed as in the earlier steps.